Tooltip text from table cells is written straight into the generated YUI tooltip script, and only double quotes are stripped. Text containing backslashes, line breaks or other special characters yields broken JavaScript, so tooltips fail or display wrongly. Tooltips should render whatever text the cell carries.

Right now the loop builds one line per tooltip, "YAHOO.example.container.tooltipN = new YAHOO.widget.Tooltip(...)", and places tablecell.tooltip inside a double-quoted JS string after only removing double quotes. Anything else that matters inside a JS string literal passes through untouched. A line break in the source text ends the literal early, and a backslash silently escapes the next character. A line break breaks the whole script block, not just that tooltip. That is the cause: the text is never encoded for a JavaScript string.

Adding more Replace calls would mean chasing characters one at a time, so I'll pass the text through System.Web.HttpUtility.JavaScriptStringEncode instead. I keep the existing quote stripping first so the visible text stays as it is today. A null tooltip would still throw at Replace, as it does now. I need to check that the project references System.Web. A test should feed tooltips with backslashes, newlines and apostrophes and confirm the emitted script parses and shows the intended text.